The admin list and edit pages each build the category dropdown on their own, including this video list. The video list, news list, image list and the about and flash-nav editors all run their own copy of the query-and-loop that reads a sort table ordered by SortPath, indents each name by depth, marks the selected one and finds the selected SortPath. The same goes for finding a parent path, fixing up a new row's path, and deleting a subtree. Keeping these copies in step is error-prone. Each page should share one behaviour so the dropdowns look and act alike everywhere.

In Flash_Page_Init the video list opens SytaVex_VideoSort ordered by SortPath. For each row it works out a depth from the number of comma parts in SortPath minus three. When the row ID equals SortID it records that row's SortPath. It appends an option tag with "-" repeated 2×depth and the HtmlEncoded SortName. The news and image lists carry the same loop against their own tables. The about and flash-nav editors carry a version without selection, keyed on AboutName or NavName. They also repeat the insert-then-patch SortPath logic and the "delete where SortPath like" subtree removal.

I am moving all of this into shared helpers on ASPX_Include_ConnSiteData. Here that means SortOptions(table, nameColumn, SortID, SortPath), which returns the options string and sets SortPath by reference for the caller. I want one helper rather than a page-local routine because five pages hold near-identical code. This file is Option Strict On, so I wrap the result in CStr. With the loop gone I can drop the Depth local and the "" initialiser on Options.

The details that must survive are the indent width, the selected attribute when IDs match, the HtmlEncode on the name, and SortPath set only when a row matches, staying "" otherwise. SortID of 0 should select nothing. A test should render the dropdown with a nested category selected. It should check the indentation, that exactly one option is selected, and that the keyword/sort filter still picks up subcategories via the returned SortPath.